Removing an axle from the axle list leaves the numbering wrong. The removed axle is still counted when the remaining axles are renumbered. Numbering also runs across every frame as one sequence, when each frame's axles should start again at 0. Clicking an axle has a related problem: the click records the axle's number as the selection, while programmatic selection records its position in the list. Once numbers restart per frame, those two values disagree. After a removal, each frame's axles should be numbered from 0 in panel order, and clicking should record the same kind of selection value as selecting from code.

Right now `RemoveAxle` reads `this.Axles` into `tmpAxles` before the axle is taken out of `listPanel`. Since `Axles` returns a new list on each read, and the `RemoveAt` on it does nothing, that snapshot still holds the removed axle, and the renumbering loop gives it a number. The loop also hands out one running count over every frame in panel order and ignores `FrameNumber`. So the remaining axles in later frames continue the count from earlier frames instead of restarting.

I will take the snapshot after `listPanel.Children.Remove(axle)`, so the removed axle is left out. Then I group by `FrameNumber` and restart the counter at 0 inside each group. `GroupBy` keeps source order within each group, so panel order still decides the numbers within a frame. I'll leave the no-op `RemoveAt` alone; it is harmless. `UpdateFrameDividers` still runs afterwards, as before.

Once numbers restart per frame, `AxleNumber` no longer identifies an axle uniquely. That breaks `Axle_Click`. In multi-select mode it stores `AxleNumber` in `SelectedAxles`, and in single-select mode it assigns `SelectedAxle = selAxle.AxleNumber`. `SelectAxle`, by contrast, works with the panel index. I will switch both click paths to `this.Axles.IndexOf(...)`, so everything uses the index. This matters in multi-select: two axles in different frames that share an axle number would otherwise toggle each other.

One caveat: stored indices go stale when an axle is removed. Whether `RemoveAxle` should adjust `SelectedAxles` or `SelectedAxle` still needs a look. Tests should cover these cases:
- Removing an axle from a two-frame list, then checking that each frame runs 0..n-1 with no gap.
- Removing the last axle of a frame.
- Multi-select clicks on two axles with equal numbers in different frames, checking that both indices end up recorded.